Cloning a ConstraintProperties object gives a copy whose match setting, constraint type and read-only flag have silently gone back to their defaults. The copy should carry the same values for these three as the source, so that code working on a clone, such as an editor or a comparison, sees the real constraint and does not get a different one.

Right now Clone calls a private constructor that takes every field except match, constraintType and readOnly. Its doc comment even says those three start at their defaults in a copy. So a cloned foreign key or check constraint loses its type and match option, and a read-only constraint comes back editable. Anything that clones and then compares or saves is probably acting on the wrong values.

The smallest fix is to keep the constructor and have Clone assign the three fields on the new object before returning it. That is possible because it is the same class. I could add parameters to the constructor instead, but Clone is its only caller, so setting the fields afterwards is simpler. The doc comment then needs to say that Clone sets these fields. The collections are still shared, as the existing comment warns, and I am not changing that here. A test should clone a constraint with non-default match, constraintType and readOnly and check that all three match the source.